Rewriting the device's info3 component file loses its existing lines. Those lines are only kept when the last line of the read-back is the status "0", and that status never arrives. Separately, key matching is too loose: a persistent key that is a prefix of another key deletes the unrelated line. The rewrite should keep unrelated lines and replace only the exact keys being updated.

At the moment the code runs "cat" on filePath2 and then checks whether the last response line equals "0" before keeping the old lines. Plain cat prints no exit status, so that last line is file content. The check then almost never passes, and the rebuilt file holds only the current PersistentInfo3 entries. I'm appending " ; echo $?" to the cat so the shell status comes back as the final line. The existing RemoveAt then strips exactly that status before the lines are filtered. When cat fails, the status is non-zero and nothing is kept, which is what we want for a missing file. I also need to fix the comment, which currently says there is no echo.

The filter uses line.StartsWith(kvp.Key), so a key like "Foo" also drops "FooBar=...". Matching on kvp.Key + "=" limits it to the exact key, assuming the lines are stored as key=value. That assumption is probably right, but I should confirm it against the writer. Tests should cover three cases: a file whose lines survive alongside updated keys, a missing file where nothing is kept, and prefix-sharing keys where only the exact match is replaced.